The point-input code casts `Result.Value` to `Point3d` even though `PromptPointResult.Value` already is a `Point3d`. Elsewhere the code casts a literal `0` to `short` for no reason. These redundant casts cause analyzer and IDE warnings and add noise. I want them gone, with no change in behaviour.

This method prompts for a point through `GetPoint`. It returns if the user cancels. It then assigns `Result.Value` to `RichtungsPoint` and transforms that into WCS with `CurrentUserCoordinateSystem`. Later it stores the same value in `_fp2`. Both assignments use an explicit `(Point3d)` cast. `PromptPointResult.Value` is already typed `Point3d`, so the cast does nothing and only draws a "redundant cast" warning. I drop the cast in both places.

I leave the surrounding logic alone, including which coordinate system `_fp2` ends up in, because this is cleanup only. The same kind of noise exists in the colour setup: `Color.FromColorIndex(ColorMethod.ByBlock, (short)0)`. The literal `0` converts implicitly to the `short` parameter, so that cast goes too. Nothing observable changes. The build should show the warnings are gone. An existing jig/direction test, if there is one, should still show the same `_fp1`/`_fp2` values.